The "Klucze zaliczenia" dictionary window, opened from the program menu, only lists settlement keys. A user cannot add a new key or change an existing one from it and has to go elsewhere to maintain the list. The window should let a user add a key and edit the selected one through the usual key entry dialog. A newly added key should be saved to the database and show up in the list.

Right now the SlKlZal constructor only stores the CtrlKPKlZal controller and passes the title to SlownikSiatkaKP, so the window is read-only. The SlKlZalDopisz entry dialog already supports both dopisz and modyfikuj modes and saves the key. I am wiring it in through the base class's PrzyciskEdycji helper and not building a separate button panel, so this dictionary gets the same placement and look as the other grid dictionaries. "Dopisz" starts the dialog with an empty KPSlKlZal in Dopisz mode. "Zmień" takes the current row from Biezacy(), converts it with KPSlKlZal.DataRow2KPSlKlZal and opens the dialog in Modyfikuj mode. If no row is selected it does nothing, so a null row never reaches the converter. A small Edytuj method creates the dialog in a using block so it is disposed after OtworzDoEdycji returns, and it passes this as the parent window.

The dictionary test needs to go through the full path. It should press buttonDopisz in the SlKlZal window and use a second timer to fill symbolTextBox and nazwaTextBox in the modal dialog and press OK. Then it should check that the new code appears in the grid and that NazwaSkr in KPSlKlZal is stored correctly. The test cleanup also has to delete that extra key.